Several test classes each keep their own private copy of a helper that runs commands, or an action, and returns what was written to the console. SaveTests even reaches into MenuTests for one. Every test class should share a single helper instead.

Right now PartsTests, HudTests and RunTests each define a private static Log that swaps Console.Out for a StringWriter, runs something, restores the writer in a finally block and returns the text. MenuTests has an internal Log(params string[]) plus a private Capture(Action). SaveTests calls MenuTests.Log, which ties one test class to another for no good reason. PartsTests' Log takes an Action and not commands, so the same name means two different things in different files.

I'll move Log(params string[]) and Capture(Action) into the GameTest base class as protected static members. Log will call Capture(() => Play(commands)). Then I delete the local copies and the now-unused System.IO imports. In PartsTests the calls become Capture, so Log always means commands. MenuTests.Invoke still needs Capture and should resolve to the inherited one. SaveTests calls plain Log. The restore-in-finally behaviour has to stay, so a test that throws doesn't leave the console redirected. The existing log assertions should pass unchanged.